When field progress is pulled and merged into the schedule, there is no way to tell whether a given submission actually landed in the saved task. Submissions could be acknowledged even when the saved percent or WBS does not match. After merge and save, a submission should only be acknowledged if its task holds the submitted percent and the submitted WBS.

Today the service has helpers such as IsDownwardRegression and DoesTaskMatchExpectedWbs, but nothing checks a merged row against what was saved. The merge writes the field percent rounded and clamped to 0–100, so a plain comparison with the raw FieldPercent would wrongly reject values like 49.6. I want a per-row predicate that takes a PullFieldProgressDialog.MergedTaskRow, which means that nested class has to become internal instead of private. The check computes the expected value the same way the merge does (Math.Round, then clamp) and compares it with the task's PercentComplete within 0.5.

The WBS check reuses DoesTaskMatchExpectedWbs rather than doing a fresh string comparison, so its matching rules stay in one place. PercentComplete and WBS on the matched task are probably COM-typed values, so I convert them with the invariant culture and return false if conversion throws. A null row, Submission or MatchedTask also returns false. Tests should cover rounding at the boundary, clamping above 100 and below 0, a WBS mismatch, and a value that cannot be converted.